Undo/redo for the new-shares setting on the strategy view model is inconsistent. Editing the NewShares symbol directly records no undo step, and changing it through the NewSharesDuration label records a label-keyed entry instead. Both ways of changing it should produce one undoable step keyed to the symbol, and both properties should refresh together.

Right now the NewShares setter assigns newShares and notifies only "NewShares". It records nothing, so a direct edit cannot be undone, and bindings to NewSharesDuration go stale even though that label comes from newShares. The NewSharesDuration setter reads the old label, looks up the new one in newShareList, and on a match writes the symbol from newShareSymbolList. It then pushes an action named "NewSharesDuration" holding labels. So the same field has two property names in two value forms, and only one path records anything.

I am making the symbol the single recorded form. The NewShares setter calls PushAction("NewShares", old, new) and also notifies "NewSharesDuration". The duration setter captures the old symbol and pushes under "NewShares" as well, so replaying an action probably goes through the NewShares setter. Whether replay then pushes a new action depends on PushAction, which still needs a look. A label not in the list stays ignored and records nothing. A test should pin down that setting either property yields one "NewShares" entry with symbol values, and that undo restores both properties.